The menu HUD's experience bar animation uses a literal 1.5-second duration, in two separate places. The same kind of hardcoded number also shows up in many other menu screens: tween durations, delays, rotation speeds, badge caps and daily ad limits. Designers can't tune these values without hunting through code. They should be moved into the game's shared configuration so they can be adjusted consistently from one place.

In the experience bar code, when the current fill is greater than the new fill, the bar first tweens up to 1.0 over 1.5 seconds. A callback then resets it to zero, and after that it tweens to newFill starting at offset 1.6. Otherwise it tweens straight to newFill from the start. Both tweens pass 1.5f directly. I'll replace both with one menu-level setting, DdConfiguration.Menu.ExperiencePercentageChangeAnimationDuration, and add the Alsanor.DiamondDash.Foundation using. The other menu files get matching setting paths in the same effort.

I'm deliberately leaving the offset of 1.6 as it is. That means if someone raises the configured duration above it, the second tween will overlap the first, so that offset probably needs a look, or it should be derived from the duration later.

The config value has to default to 1.5 so behaviour doesn't change. The nearby comment that mentions 1.5 s should also be checked, since it may go stale.

A test should pin down that the default configured duration is 1.5. It should also check that the level-up path still reaches 1.0, resets to 0, and ends at newFill.